When a customer's entry is recorded by typing only a value, with no service lines, and is later checked out from the yard, the checkout screen shows a zero total. The checkout should charge the value entered at check-in so the payment is correct.

On loading the checkout, after the views and the launched services for _entrada.Id are reloaded, TOTAL_SERVICO is set from Totaliza(), which sums whatever EntradaServicosList holds. A visit opened in value mode stores its amount in the entry's own TOTAL_SERVICO and has no service lines. The list is therefore empty, Totaliza() probably returns zero, and the stored value is thrown away before PODE_RECEBER is set.

The fix is to take Totaliza() only when EntradaServicosList has items, and otherwise fall back to _entrada.TOTAL_SERVICO. I would not seed fake service lines or change Totaliza itself, because other paths probably rely on it summing the list. A visit with real lines keeps being totalled from those lines, and the ordering after the reload still matters. A test should enter a value of 30 in value mode, leave it for later, open it from the yard and assert that TOTAL_SERVICO is 30 before receiving.